In Checkpoint's text animation coroutine, the locals for the underline and story text positions are called pos2, origPos2, pos3 and origPos3. The names don't say which element each one moves, so the loop is hard to read and easy to break. They should be given descriptive names with behaviour left exactly as it is.

The coroutine saves the player's starting position. It then copies the local positions of underline and storyText into pos2/origPos2 and pos3/origPos3. Each frame, until duration has passed since startTime, it sets each copy's y to its original y plus how far the player has dropped below origPlayerPos, and writes the copy back to that element's localPosition. The numbered names only make sense if you remember the order the copies were made, and pos2 and pos3 are easy to swap by mistake. I'll rename them underlinePos/origUnderlinePos and storyPos/origStoryPos so each name says which element it moves, matching the other cleanups going on at the same time.

The names are local to this coroutine, so nothing outside it needs to change. Each one has to be replaced in both the setup and the loop, or the code won't compile. The arithmetic, the unchanged x and z, and the frame timing all stay the same. No new test is needed. A quick play-through of a checkpoint should show the underline and story text still following the player's vertical movement as before.